The sync time in the extract status line is wrong for long uploads. It shows only the minutes component, so an upload that takes 1 hour 10 minutes 5 seconds reads as "Sync 10m05s" and the hour silently disappears. Anyone checking how long a sync took gets a badly low figure. The sync time should keep its minutes-and-seconds form but show the full elapsed minutes, so the same upload reads as 70m05s.

The status text adds an inline built from three TimeSpans: ExtractDuration, UploadDuration and ProcessDuration. Extract and Done are formatted as hours, minutes and seconds. Sync has only a minutes slot and a seconds slot, and it is filled from UploadDuration.Minutes. That is the 0–59 component, not the elapsed total, so any whole hours in the upload are dropped. The comment above even describes this, saying 1h 10m 5s reads as 10m05s. Adding an hours slot would also fix it, but the Sync field is deliberately short, and the fix that keeps the layout is to put the total minutes in that slot. So I pass (int)UploadDuration.TotalMinutes. The cast truncates the fractional minutes, and the leftover is still shown by UploadDuration.Seconds, so the two parts stay consistent. I also change the comment to say 70m05s. The Extract and Done parts already have an hours slot, so I leave them as they are.

For edge cases, the "#0" format gives "0m" for an upload under a minute, and any number of minutes prints without clipping. If the end time were before the start time, the cast truncates toward zero and the seconds would be negative too. That is odd output, but the fix does not change it. A test should pin down that a 1h 10m 5s upload renders as "Sync 70m05s". It should also check that a sub-minute upload still shows "0m" with two-digit seconds.